Several test fixtures re-skin a board tile by firing SetTileAsset on its LocalEventManager, copying the same steps each time. One fixture already has a private helper for this, but it is unavailable to the others. The step should be shared so every test re-skins a tile the same way.

In this fixture, the level-select and TV tests each fire Events.Tiles.SetTileAsset with the Basic grid tile on Board()[cell].LocalEventManager. They do this to mimic a pooled tile being reused with a plain asset. Another fixture has a private static Turn(Cell, TileAsset) that does exactly this and returns the tile. Because it is private there, this file repeats the call chain. I could copy the helper in here, but that would create a third copy. Instead I'll move it into the shared base class next to Board(), as a protected static method. That needs usings for Isotope.Data.Assets and Isotope.Helpers, because that is where TileAsset and Events come from.

I'll make the moved helper take a Vector2Int. That matches how the base class indexes Board(), and these tests already pass Vector2Int values from CellOf. The other fixture calls the helper with Cell, so those call sites need a look to make sure they still compile. Its private copy also has to go, or it will hide the inherited one. Behaviour doesn't change: the level-select tile opens nothing, and the TV plays no ad. The existing assertions already cover both.